The manage-analysis-partitions wizard step lets a user add a cube and add partitions to its measure groups. But nothing on that step sets the partition column or the date range of each partition. So every partition ends up with no real query, and the deploy, which reads each partition's query, has nothing useful to work with. The user needs to pick the measure group's partition column and give each partition a From/To key range (yyyyMMdd). Each partition should then carry the right query for its kind over the fact's warehouse table, kept up to date as the user edits.

Right now the view model builds a CustomAnalysisCubePartition for the chosen cube. It gives each measure group an MGId and a FactName taken from the measure group's BI4Name. Adding a partition inserts it in OrderID order and selects it. Nothing ever fills in its ColumnName or its PartitionQuery, and the view model has no properties the screen can bind to for the column or the range. The deploy reads PartitionQuery, so what gets deployed is empty or wrong.

I'll expose ColumnName on the selected measure group, and From and To on the selected partition. Each setter writes the value and then rebuilds the query through one helper, SetQuery. The helper copies the measure group's column onto the partition and uses the partition kind's Get*QueryString. I'll also call SetQuery when a partition is added, so a fresh partition starts with a query. Changing the column has to rebuild every partition in the group, not only the selected one. Changing the selected partition or measure group must raise change notifications for From, To and ColumnName so bound fields refresh.

I'm putting the query-building in the view model rather than in the deploy step. The deploy already consumes PartitionQuery, so filling it in at edit time keeps the deploy untouched. The query must read the warehouse table, so FactName should come from FactObject.DWHTableName when the measure group has a fact object, and fall back to BI4Name otherwise. The getters use null-propagation and return 0 or null when nothing is selected. The setters assume a selection exists, which matches how the UI enables those fields. I still need to check that a partition with only a From or only a To renders as open-ended.

The test should build a real wizard sales fact through the existing FactScriptsTests helper. It activates the tab and checks that ReloadWizardDataSources runs once. Then it adds the single cube and three partitions, sets the column to DateKey, and gives the partitions ranges of From only, From and To, and To only. The three stored queries should read ">= 20240101", ">= 20230101 AND DateKey < 20240101" and "< 20230101" against [fact].[DWHTableName].